The chart node overrides use a different name for the same hook in each class: detaching from the owner and raising a property-changed notification each go by several names. This makes the hierarchy hard to follow. Each hook should have one consistent, readable name everywhere.

In this scroll bar class, the detach override is called RemoveFromOwnerCollection. It removes the bar from the owner's list only when the owner is a LightningChart. The Alignment setter calls InvokeChartChangedEvent with the Graphic and ScrollBarPositionChanged flags. Sibling classes override or call the same virtuals under other names: DetachFromParent, NotifyChanged, SetOwner, d_ShowLegendBoxItem, and names such as ywnjt or yyekb whose meaning is unclear. I am settling on ImplDispose, ExecPropertyChanged, ChangeParentChartNode and GetSeriesName across the hierarchy.

The base ChartNode declarations have to be renamed together with these overrides. Otherwise the override keyword no longer binds. Every call site of the old notification name needs the same rename, including base calls like the polar grid's. Some overrides still call base.SetOwner or base.yyekc, and those probably need a look. The behaviour must stay the same. A test should confirm that setting Alignment still raises exactly Graphic plus ScrollBarPositionChanged, and that disposing the bar still removes it only from a LightningChart owner.